When the service is bound through a ServiceBinderBase with no service instance, as hosts like ASP.NET Core do to discover the methods, binding fails on the null instance. It should register GetLanguages and ChangeLanguage with their method descriptors and no handlers.

The ServiceBinderBase overload of the bind method passes serviceImpl.GetLanguages and serviceImpl.ChangeLanguage to AddMethod as method groups. Turning a method group into a delegate needs a non-null receiver. So a caller that passes null for serviceImpl, which a host probably does when it only wants to list the methods, gets an exception before AddMethod runs. The method groups also leave the compiler to pick among AddMethod overloads by delegate shape. That is fragile.

I will guard each call with a null check on serviceImpl. When it is null I pass null as the handler. Otherwise I build an explicit grpc UnaryServerMethod with the request and response types for that method, which also pins the unary overload. Both methods need the same treatment, and the method descriptors stay as they are. A test should bind with a null implementation and check that both methods are registered without an exception. With a real implementation, calls should still reach GetLanguages and ChangeLanguage.